This view model no longer builds against the current connection and download libraries. It still refers to the `DownloadEvent` and `ConnectionType` members by names those libraries apparently no longer provide. It should compile again and keep its auto-download and USB behaviour unchanged.

Two places in this view model use member names that probably no longer exist. The `FileCountInd` subscription calls `FileMgr.TriggerAuto(true)` when the view model `IsActive` or when `AutoDownload.IsAutoDownloadOn` returns true; when `Container` is null it falls back to `DownloadEvent.DownloadEventUnknown`. The permission code computes `isUsb` by comparing `Model.Connection.ConnectionType` against `ConnectionType.UsbSerial`. The sibling view models are being moved to a consistent set of names: `DownloadEvent.ManualOnly`, `ConnectionType.eUndefined`, `ConnectionType.DFU` and `ConnectionType.Offline`. The matching names here are most likely `DownloadEvent.Default` and `ConnectionType.USB`.

I could add compatibility aliases in the enums instead. That would leave two names for each value, though, so I'll update the references directly. The main risk is meaning, not syntax. I still need to check that `Default` behaves in `IsAutoDownloadOn` as the old unknown fallback did when `Container` is null. I also need to check that `USB` covers the same serial connections, since `isUsb` feeds the permission and BLE-disable result. Tests should pin down both points: auto-trigger with a null `Container`, and `isUsb` for a USB connection.